Several comments in the external-storage tests begin with planning labels such as "Job 41:" through "Job 44:". The local-storage tests do the same, and one summary also cites "issue 4". These numbers point to an old work breakdown that a reader of the code cannot see, so they add noise without meaning. The comments should describe only what each test checks, and the wording should be the same style across the test files.

Each test in the external-storage class has a comment above it saying what it checks. Examples are that the wizard looks each CSV header up as a secret property, that another manager's export is checked by its header before any row is read, how RdcMan servers inherit settings from their group, credential profile and file, and that the .rdp reader stops at its hidden line separator. Every one of these comments starts with a label like "Job 41:". The label ties the comment to a numbered plan that the code doesn't carry. A reader can't look the number up, and the description reads fine without it. The local-storage tests use the same pattern ("Job 1:" to "Job 6:"), and their class summary cites "(issue 4)". I'll clean those up in the same pass so both files match.

The fix is to remove the prefix and capitalise the first word of what remains. Each comment otherwise stays word for word as it is, including the second line where a comment wraps. I won't renumber the labels or move them into test names. The test method names already describe the behaviour, and no code or test logic changes. I should search the other test files for any remaining "Job N:" prefixes so the cleanup is complete. Nothing needs a new test, and the existing tests should still build and pass unchanged.